On the login page, once the Free account option has pinned the login form to the bottom, choosing another account type leaves it stuck there. The config request also always sends the device UI language, overriding any language already set. Both should respect the current choice.

InitUserLayout switches on selectAccount, and the Free branch pins loginLayout to the bottom by setting its AbsoluteLayout bounds. Nothing puts those bounds back, so a later call for another account type probably inherits the Free placement. Rather than adding a reset to every non-Free branch, I'll set the starting bounds once at the top of the method: x and y at 0, full width, auto height, with WidthProportional flags. The Free branch runs after this and still overrides it. I should still check the other branches for their own bounds changes.

In the config download, lang is assigned from CurrentUICulture.TwoLetterISOLanguageName every time, discarding whatever lang held. A null-coalescing assignment keeps an earlier value and falls back to the UI culture only when lang is null. An empty string would still count as set, so I need to look at where lang is assigned. Tests should check the form's bounds after switching from Free to another type, and that a preset lang reaches GetGIS4MConfigXmlAsync unchanged.